Taxi states come out reversed. When the taxi route ends at Parking or a Gate, the flight state is set to TaxiOut, and when it ends anywhere else, such as a runway, it is set to TaxiIn. This mislabels arrivals and departures for everything that reads the flight state. A route ending at parking or a gate should give TaxiIn, and any other destination should give TaxiOut.

Inside the taxi-route branch, the code checks DataMgr.userAcft.TaxiRoute.ToLocationType against "Parking" and "Gate". It then assigns DataMgr.FltStateMgr.State the opposite of what the destination implies. An aircraft taxiing to a gate has landed and is taxiing in. One taxiing to anything else, such as a runway, is heading out to depart. The two assignments are simply swapped, so the fix is to swap them back. The condition stays as it is. Rewriting the condition, for example by testing for a runway destination, would widen the change without need. Any location type that is neither Parking nor Gate still falls to the else branch, which is correct for a departure.

A test should set a taxi route ending at a gate and assert TaxiIn. A second test should set a route ending at Parking and assert TaxiIn. A third should use a non-parking destination and assert TaxiOut. Code that branches on TaxiIn or TaxiOut has been getting the wrong state, and it probably still needs a look in case it was built around the reversed values.